In EnemyFabric, the injected EnemyModels dependency is stored in a field called _enemy, and the constructor parameter is called enemy. The class also deals with actual enemy GameObjects, so it is easy to misread which "enemy" is meant. Rename the field and parameter so they clearly refer to the model registry. Behaviour must stay exactly the same.

EnemyFabric gets an EnemyModels instance through its constructor and keeps it in _enemy. Later it calls _enemy.Get(uid) to look up the model for a newly spawned enemy. The same method also works with newEnemy, the instantiated GameObject. Having _enemy hold a model collection sitting next to newEnemy, which is a real enemy, reads badly. I'm renaming the field to _enemyModels and the constructor parameter to enemyModels, so the names match the type. That puts it in line with the other fields like _barManager and _statisticsInc, which are named after what they hold. I'm keeping the type, the parameter order and the injection untouched, because DiContainer probably resolves by type and nothing outside the class needs to change.

The only places to update are the declaration, the constructor parameter and the assignment in the constructor, and the single Get call. The field is private, so nothing outside the class refers to it. Still, I'll search the rest of the class for any leftover _enemy uses. Callers would only break if they used a named argument "enemy", and that is unlikely with DI construction, but it's worth a quick grep. No new test is needed. Spawning should behave the same, and the project just has to compile.